Reading reader settings gives wrong answers. The PowerMode getter returns whatever value was last stored locally instead of the state the device reports. The tag-mask refresh overwrites the reader's mask instead of reading it. Settings reads should show the device's actual state.

The PowerMode getter calls RFID_GetPowerState(iPowerMode) and then returns iPowerMode. So the query's result is thrown away, and callers get back the value they last asked for. The reported state probably lands in pPower_Mode, so that is what the getter should return. I still need to check how RFID_GetPowerState fills that field. The method that pins PrvWin32Tag_MASK with fixed has a related fault. It is meant to refresh the managed copy of the mask, but it calls RFID_SetTagMask(hReader, i). That pushes the stale local struct down to the reader and never reads anything back. Calling RFID_GetTagMask with the same pointer fixes that and keeps the pinning as it is.

The tag-mask call goes through hReader, so it only works if the Parameters object holds the open reader's handle. The reader setup now copies hReader into pParameters and prvActions right after OpenReader. Tests should check two things. First, PowerMode should match what the stub device reports, not what was last set. Second, refreshing the tag mask should return the device's mask and leave it unchanged.